Opening the chat room (or borrowing the chat connection) twice in a row while already connected loses the original default client. Closing the chat room then leaves the chat client as the default, or sets a stale one. The login-based coroutines can also wait forever if the chat client is gone. The default client should be restored correctly, and these waits should always finish.

When OpenPageChatRoom runs and the chat client is already connected, it saves KClient.Default into _mNormalClient and then sets Default to _mChatClient. If Default is already the chat client, for example after a second open without a close in between, the saved value is overwritten with the chat client itself. ClosePageChatRoom then puts Default back to the chat client, and the normal client is lost. ClosePageChatRoom also restores Default no matter what, so a close without a matching open, or one after something else changed Default, overwrites a valid client. I'll save the default only when it isn't already _mChatClient. I'll restore it only when the chat client exists and is still the current default.

The two coroutines that call OpenPageChatRoom(null) spin on joinFinish. If _mChatClient is null, for example because the chat connection was torn down, joinFinish probably never becomes true. I'll also end the loop once _mChatClient is null. The code after the loop still needs a look to check that it copes with a null chat client. Tests should cover: calling open twice and then close, which restores the original client; calling close alone, which leaves Default unchanged; and the coroutine finishing when the chat client is null.